Round obstructions such as columns or pipes cannot be turned into a sprinkler shadow today, because the shadow calculation only takes a polyline obstruction. Callers need a way to get the shadow cast by the straight chord between two points, for example the tangent points seen from the sprinkler. That shadow should come back clipped to the coverage area, or as nothing when no coverage is blocked.

The existing `Calculate` overload takes an obstruction `Polyline`, the sprinkler position and the PCA polyline, and returns a `Region`. For a round obstruction, the part that matters is the chord between the two tangent points seen from the sprinkler. So rather than writing a separate shadow routine, I build a two-vertex polyline from `chordStart` and `chordEnd`, using `Convert2d()` with zero bulge and widths, and pass it to the existing overload. That way the segment classification against the coverage boundary and the null-when-nothing-blocked behaviour stay in one place.

The temporary polyline is disposable and is never added to a database, so I wrap it in a `using` declaration. The returned `Region` comes from the other overload and belongs to the caller. Points equal to each other or lying outside the PCA probably flow through the polyline path, and it still needs a look whether that path copes with a zero-length chord. Tests should check that a chord gives the same region as an equivalent two-vertex polyline, and null when the chord is fully outside the coverage.